The shared framework's accessor methods were renamed: the system-setting lookup on SystemVars, the message lookup on MsgManager, and the table loaders on TableManager. This print-cancellation form still calls the old names, so it no longer builds against the updated base library. That blocks the whole print module. The form should read IS_NEW_XML and SIGNATURE_BY and fetch the MSG_DELETED_PRINTS and MSG_LOSS_PRINTS texts through the current API. Its behaviour must not change: the same report-name choice, the same PDF or XML export path, and the same watermark message for each cancellation type.

The form reads settings through GARRERIAMain.SystemVars.GetSystemVars. In one place it casts IS_NEW_XML to bool to decide whether the report name comes from PrintsExport.GetReportName or from the template. In two places it compares SIGNATURE_BY as a string against "PDF" and "XML". In the PDF branch it passes a text from GARRERIAMain.MsgManager.GetMessage to PrintsExport.ExportPdfTemp. Which text it passes depends on the cancellation type: MSG_DELETED_PRINTS when cboTran_Type equals PrintsDeleteType.DELETE, and MSG_LOSS_PRINTS otherwise. The base library now exposes these lookups as GetSystemVar and Localize, so these call sites are what stop the build.

This is a rename, not a change in logic, so I keep it mechanical. I replace GetSystemVars with GetSystemVar and GetMessage with Localize and leave arguments, casts and comparisons as they are. I could add a compatibility wrapper with the old names on the framework side, or cache SIGNATURE_BY in a local so it is read once. Either would change more than the fix needs. A wrapper would also keep the old names alive indefinitely. So I leave the two separate reads of SIGNATURE_BY as they are and only retarget each call.

The same sweep has to reach other callers across the solution. Another form in the same Prints namespace loads DM_WAREHOUSE, DM_PR_DETAIL, DM_ACCOUNT, DM_ORGANIZATION and SYS_TRAN with column lists and filters. Those calls become LoadLocalizedTable. The shared Prints preview reads SIGNATURE_BY, THOUSAND_SYMBOL, DECIMAL_SYMBOL and PBAN_XML_HDGTGT, and its single-argument load of DM_PRINTS becomes LoadTableDefinition. The base print-output form uses the filter-only overloads for DM_ORGANIZATION and DM_PRINTS, and those become LoadTableByFilter. Its SYS_TRAN load passes a column list and a filter, and I still need to settle which new name fits that call. Getting the overload right matters. If a call picks the wrong successor, it may load a different set of columns. SYS_TRAN in particular has to keep TRAN_ID as its primary key for the Rows.Find lookups. I still need to search the rest of the solution for remaining uses of the old names, because some files are outside what I have touched so far.

For edge cases, I check that GetSystemVar still returns an object, so the (bool) cast on IS_NEW_XML and the ToString() on SIGNATURE_BY compile and behave as before. I also check that Localize takes the message key and returns the same localized string GetMessage did. If the new accessor returned a typed value or threw on a missing key where the old one returned something else, the cast or the comparisons here would start behaving differently. That is worth confirming in the framework source before I rely on it.

A test should pin down four things. With IS_NEW_XML true, the report name still comes from GetReportName. With SIGNATURE_BY "PDF", ExportPdfTemp receives the MSG_DELETED_PRINTS text for the DELETE type and the MSG_LOSS_PRINTS text for any other type. With SIGNATURE_BY "XML", ExportXmlDelete is still called with the same underscore-joined file name. Beyond that, a clean build of the solution is the main check that no caller was missed.